The client code still refers to the old CarpaClientCommon and CarpaServerCommon namespaces. Those namespaces now live under CarpaClient and CarpaServer.Common, so these menu and report files no longer build against the reorganized libraries. They should compile against the new names, and their behaviour must not change.

This menu entry imports CarpaClientCommon and CarpaServerCommon.Proxy. Before it opens FranchiserPtypeAction with ExecuteMDI, it calls CarpaClientCommon.AppUtilsClient.CheckActiveThrowMessage. The same kinds of references appear in the order-post menu, the report pages and the finance page. They include LimitUtils.Limit, OperatorLimit, SysCon, SysData and BusinessComm. The types moved, so every using directive and every fully qualified name has to point to the new namespace.

I'm keeping the explicit qualification and just renaming it to CarpaClient.AppUtilsClient. I could drop the prefix, since the file already sits in CarpaClient.CreateMenu. But that would make the call depend on name resolution, and names like Common occur in several places. Keeping it qualified makes the edit a pure rename and keeps it in line with the other files. Some files now end up with a duplicate using CarpaClient.Common. That is probably harmless, but it is worth tidying later. This is a rename only, so there is no new behaviour for a test to check. A full build plus a smoke test showing the activity check still runs before the screen opens should be enough.